Default KM subsets no longer get picked up for BT352, BT252, BT151 and many sibling products. The candidate names still carry a product-code prefix such as "BT352 B352 KM", and that no longer matches the subset names products define. Without a matching name, DefaultSubsetKM stays unset. Defaults should be found again.

Each of these formulation settings classes holds a guess_defaultSubsetKM candidate. The comments say it becomes DefaultSubsetKM only when the product passed as Context has a subset with exactly that name. In this file the candidates are "BT352 B352 KM", "BT252 B352 KM" and "BT151 B352 KM", each with its own product code in front. If the subset names in the product data drop that leading code, the exact match never succeeds and the default stays null for all three products. The same pattern shows up in the PU, PE, VF, Dalvitia, Interpon and other settings classes, so the fix has to cover every one of them.

The Context setters could be changed to match by suffix or ignore the prefix. I'm not doing that, because the exact-match contract is documented and a looser match could pick the wrong subset. Instead I strip the product-code prefix from every candidate, so all three here become "B352 KM", and keep the SSM guesses in line where they exist. Some comments describe the prefixed naming scheme and should probably be updated too. Tests should check that a context with a "B352 KM" subset sets DefaultSubsetKM, and that a context without it leaves the value null.